When a resource-load callback in ResourceMgr queues another load request during processing, the request breaks the current pass: it either throws because the queue changed mid-loop or gets wiped by the clear at the end. New requests made from callbacks should survive and be processed on the next Update.

Right now the Update pass enumerates ResourceQueue with foreach, loads each resource name through Resources.Load into a shared ResourceNameList, and invokes each callback. After the loop it clears the whole queue. The comment there admits the problem: if a callback adds a request, the list changes while it is being enumerated, which throws. Even if it didn't throw, Clear() would discard the new request unprocessed.

I'll snapshot the count before the loop, iterate by index up to that count, and afterwards RemoveRange(0, Count). That way appended entries are neither visited this pass nor lost; they stay at the front for the next Update. Indexing works because ResourceQueue is indexed by position, so it is probably a List. Iterating until the live Count instead could loop forever if callbacks keep queuing. A test should have a callback enqueue a request and check that there is no exception, that the new callback doesn't fire this pass, and that it does fire next Update.